Several UI controllers are full of casts that do nothing. Clones of prefabs and templates are converted to GameObject with `as` even though the clone call already returns that type. Float divisions cast an operand that is promoted anyway. A recharge task callback converts a parameter to the type it already has. These casts clutter the code, draw IDE warnings and suggest that the types are uncertain. They should go, in the activity screen and in the related card and task code. Runtime behaviour must not change: cloning, progress-bar values and the recharge setup must work exactly as before.

In the activity UI controller, each `Instantiate` call on a template's `gameObject` is followed by `as GameObject`. This covers the escort-profit items, where levels that are multiples of ten use the special template, the time-limited gacha card sprites and the two duplicated lead cards, the rank rows and the padding rows up to six, and the cut-scene prefab. Passing a GameObject to Instantiate picks the generic overload. That overload returns the argument's own type, so the `as` can never fail and never yields null. Removing it leaves the static type and the runtime object unchanged. This assumes the Unity version the project builds against has the generic overload. I'm fairly confident it does, but the build will confirm it.

The cut-scene line needs its own check. Once the wrapping cast is gone, `.GetComponent<MallUICutSceneController>()` compiles only if `GachaCutSceneUIPrefab` is declared as a GameObject, or as some other type that exposes GetComponent. If the field is a plain `Object`, the old cast was doing real work and has to stay. I'll look at the field's declaration before I change that line.

The progress bar divides `ctx.TimeLimitedPlayerScore * 1f` by the third reward's score. The numerator is already float, so an integer denominator is promoted and the explicit `(float)` adds nothing. The result stays the same: 150 against 300 still gives 0.5. A zero denominator still gives infinity or NaN rather than an exception, just as it does today. One trap applies. If `Score` were a double, dropping the cast would make the expression double, and assigning it to the float `value` would fail to compile instead of quietly changing. That means the compiler settles the question, but I should confirm Score is an integer type. The experience bar in the card detail controller has the same form. `(float)curr` already forces float division, so casting `max` is redundant, and the existing comment about a zero max stays accurate.

The other files get the same treatment. The evolution controller clones a GameObject with a pointless `as`. The recharge launch in the tasks namespace passes a callback whose parameter is already declared as `RechargeUITask`, so copying it through `as RechargeUITask` into a local only adds noise. Calling `SetupForStart("Recharge")` directly on the parameter behaves the same. A search for other `Instantiate(...) as GameObject` patterns would probably turn up more, but I'll keep this pass to these spots.

I considered using `var` or rewriting these sites with a helper that clones and reparents in one step. That would change how the code reads and may change behaviour around the `transform.parent` assignments. A pure cast cleanup keeps every statement doing what it did, so it is easy to review. Any refactoring of the repeated instantiate-and-parent pattern can come later.

There is no new logic for a unit test to pin down. The real check is that the project compiles without new errors and that the affected screens behave as before. On the activity panel, profit items should use the special template on levels that are multiples of ten, the card carousel should hold the duplicated first two cards, and the rank list should be padded to six rows. Beyond that, the gacha score bar should fill in proportion to the third reward threshold, the card experience bar should show the right fraction, and the recharge screen should still open set up for "Recharge". If any test helper computes the progress ratios, an assertion such as 150 over 300 equalling 0.5 would cover the division changes.